The Measurement page in PlantaPress no longer resolves `VisualizationMode` to the VisuPress type now that the surrounding types are being reorganized. That breaks the build, or binds the page to the wrong type. The page should again use `VisuPress.VisualizationMode` so its visualization modes behave as before.

The Measurement page's using directives sit inside the `VisuPress.PlantaPress` namespace block. They import `VisuPress.Logging`, `VisuPressBaseComponents` and `VisuPressPlugins`, among others. An unqualified `VisualizationMode` is meant to reach `VisuPress.VisualizationMode` through the enclosing namespace. But types imported by using directives in the inner block are looked up before the outer `VisuPress` namespace. If one of those imported namespaces also has a `VisualizationMode`, probably as part of this reorganization, the name binds there or becomes ambiguous. The same reorganization renames `ZoneDraw.ZoneNone` to `ZoneDraw.None` and moves `VisuPress.Extensions` imports between files.

I could fully qualify every use in the page. A single alias next to the other usings does the same job in one line, and an alias in that block wins over namespace imports. It also leaves the rest of the page untouched. I still need to check whether other pages that import the same namespaces hit the same clash. The build is the main check. A test should confirm the page's mode switching still uses the VisuPress enum values.